Several parts of the service refer to members of the shared data enums in BeldaTia.Common.Data by names the enums do not define. The Reporter uses its own names for engines, hit direction and hourly or daily grouping. The alerting service's security rule and its excluded users use theirs. Call-home telemetry uses its own name for an IP range, and the auto-update reads the edition a patch targets. Those names need to resolve to the right values. The Reporter also needs a details column and a rank grouping that the wire contract can carry. Existing wire names and values must not change.

The enums in this file mix two kinds of members. Members marked with EnumMemberAttribute travel over WCF under the namespace the DataContractAttribute gives. Plain aliases such as UserName = User or Monthly = Month exist only so other code can use its own word for an existing value, and the comments say they are "not on the wire". The callers I am wiring in use names that fit neither kind today. The Reporter asks for Engines, HitsDownload, HitsUpload, PerHour and PerDay. The alerting service's security rule asks for BlockThreatsGreaterThan and similar names. The excluded-users code asks for Account and Computer. Call-home asks for IPRange. None of these names exists, so a lookup by name, or a reference in code, fails.

Most of these are new words for values that already exist, so I add them as aliases in the same style. Engines maps to Engine. HitsDownload and HitsUpload map to Downloaded and Uploaded. PerHour and PerDay map to Hour and Day. The three security names map one to one onto GaldeRel, Antiphishing and Antivirus, so they keep the flag values 1, 2 and 4. Account maps to User. Both IPRange and Computer map to IPAddress, because an IP address entry may already hold a range and a computer is identified by its address. I could add separate wire members for these, but that would create values the backend never stores and would break round-trips, so aliases are the better choice. Each one gets a short comment naming its reader, as the existing aliases do.

A few needs are new values, not new names. DetailsColumn and Rank have no existing member to alias, and the Reporter has to send them, so they get EnumMemberAttribute. The patch target editions, read through Patch.TargetVersionType by the auto-update, also need wire members, from BeldaTiaAll through BeldaTiaDesktopAndIsaX64. Their members are numbered implicitly, so position matters. I place DetailsColumn right after SearchTerm and Rank right after BandwidthGroup, in both cases before the alias blocks, and I append the editions after Server. That keeps every existing wire member on its current number. The aliases that follow each reference a named member, so they do not move.

There is one edge case with aliases. Once two names share a value, Enum.ToString on that value may return either name. Any code that formats these values for display or storage probably needs a look, especially code that formats HitsDownload/Downloaded or Computer/IPAddress/IPRange. The data contract serializer should still emit only the EnumMember names, because the aliases carry no attribute. I also need to check that the readers in the Reporter, the alerting service, call-home and the auto-update, in other files, use exactly these spellings.

Tests should pin the mapping. Parsing each alias by name should give the value of its target. The old wire members should keep their numbers. DetailsColumn, Rank and each edition should survive a WCF round-trip under their own names. The service-level tests that call each web service through a plain WCF client against the running service can cover the wire side.